The diagnostic dump says the headset display is in direct mode when the GPU is only able to use it. Support staff then get a wrong picture of the setup. The dump should say enabled only when direct mode is actually on, and it should also carry the application's logs.

When the dump builds its HMD settings, it sets isDirectModeEnabled by comparing the display detector's capability against DirectModeCapability.Supported. The enum's members are being renamed to NotSupported, Capable and Enabled. In the QA view model, the old Supported case now maps to Capable and gives supported true but enabled false. So the dump's check has always tested "able to use direct mode", not "in direct mode". I compare against Enabled, which matches what NvApiDllWrapper and the display service already use to mean direct mode is on. Counting Capable as enabled as well would keep the same mislabel. A null vendor id returns NotSupported, so it correctly gives false.

I also want the application logs in the dump. I add a small private reader over _logsProvider.ReadAllLogs(). I still need to check that _logsProvider is injected into this class and that the dump model has a place to hold the LogDto array. A test should fake the detector for each capability value and assert that only Enabled gives true. It should also check that logs from the provider end up in the dump.